When a bool setting's XML omits its Default, the loaded item reports a default of false, so "no default given" can't be told apart from "default is false". Callers need to know whether a default actually exists, and should not be handed an invented false.

Today BoolSettingItemBase keeps Default as a plain bool. The XML factory reads the optional Default attribute as bool? and falls back to false when it is missing. So an element that leaves out Default looks the same as one that says Default="false". Anything deciding whether to offer a "reset to default", or whether to write the attribute back, is guessing. Keeping the fallback but adding a separate "has default" flag would also work. But a nullable Default is simpler and matches how the numeric items treat optional Minimum and Maximum as nullable.

Making Default a bool? means every reader of the property needs a look. Places that assign true or false literally, like the new SCDeviceInfo blocks, still compile. Code that uses Default as a bool, such as a reset or a comparison, has to handle null. The element writer should probably skip the attribute when it is null. Tests should pin down that a missing attribute gives null, that an explicit false stays false, and that save and load round-trips both cases.